In AccessoryMannequin.EnableSpecialPose, the local that holds the instantiated special-pose icon is named gameObject. That name reads like the component's own gameObject property and hides what the object is. The variable should have a name that says it is the pose icon, with behaviour unchanged.

EnableSpecialPose instantiates m_SpecialPoseIconPrefab, parents it to base.transform, resets its localScale to Vector3.one and places it at localPosition (90, 170, -1). The result goes into a local called gameObject. Inside a MonoBehaviour that name reads as the inherited gameObject property, so a reader can easily think the mannequin itself is being moved and rescaled. Renaming the local to poseIcon removes that confusion. I'm choosing a rename over refactoring the method, for example switching to the SetParent overload, because that could change how the transform is handled. This should be a purely cosmetic edit.

The local's scope ends with the method and nothing returns it, so no other code depends on its name. The instantiate call, parent, scale and position all stay exactly as they are. No test needs to change. A quick check that the icon still appears at the same spot under the mannequin is enough.